Derived GUI classes in ProcessGui have no way to fire the parameters-changed, process-abort and process-done events that their base class declares. In C#, an event can only be invoked inside the class that declares it. These notifications need to be triggerable from subclasses so listeners actually hear about changes, aborts and completion.

The base class declares ParametersChanged, ProcessAbort and ProcessDone as public events. C# lets only the declaring class invoke an event, so subclasses such as AcquisitionGuiBase cannot raise them. The same gap exists for ParametersChanged in ParametersGuiBase and for PreviewModeChanged in AcquisitionGuiBase, so I am handling all of them the same way. I am adding protected raise_ methods, one per event. Each copies the delegate into a local and invokes it only if the copy is non-null. The copy means an unsubscribe on another thread between the check and the call cannot cause a null reference. I considered turning the events into public delegate fields instead, but that would let any outside code invoke or overwrite them, so I am keeping the event keyword.

With no subscribers, each method should simply do nothing. The derived classes that need these notifications probably have to be updated to call the new methods. A test should subclass the base, attach a handler, call each raise method and check the handler runs exactly once. It should also check that calling a raise method with no handler attached does not throw.